When a teacher enters a grade and the flag is "0", a non-numeric or out-of-range score (below 0 or above 100) is only coloured yellow-green. The code then carries on: a non-numeric value fails later with a vague "change failed" message, and an out-of-range number is saved as is. Such scores should be rejected before saving, with a clear message that grades must be between 0 and 100.

Right now, inside the `kkbj == "0"` branch, an empty box becomes "0". If `CtypeInt` fails or the parsed value is below 0 or above 100, the box turns yellow-green and the code keeps going. For non-numeric text, the next `decimal.Parse` in the red-colour check throws. The inner catch rolls the transaction back and reports a generic failed change. For a numeric value outside 0–100, nothing throws, so the out-of-range score probably reaches the update. That last part is the real gap: bad data gets saved, and the user never sees why the box turned colour.

The fix is to stop right at the validation. I keep the yellow-green marking, roll back `Trans`, call `PageCtrl.ShowMessage` with "成绩必须在0到100之间!", and return. That keeps the red check for scores between 0 and 60 unreachable for bad input. I'd rather do this than rely on the exception path: an exception never fires for out-of-range numbers, and using exceptions for control flow hides the reason. The comment above the check needs to say that yellow-green now blocks the update. Tests should cover -1, 101 and "abc" (rejected, message shown, nothing saved), 0 and 100 (accepted), and 59 (still red but saved).